In the map rank-list row code, the check that highlights the player's own row compares names against player string property 502, a bare number. No one reading it can tell that this is the character name. Replace the magic number with a self-describing reference so the intent is clear and stays in step with the rest of the map module.

Right now the row setup calls PlayerModelLocator.Singleton.GetStringProperty(502) twice. The first call sets flag, and the second decides whether spBg gets "bg2" or defaultBg. The comment above has to explain that 502 is the player's name. Other map files in this module are switching their raw property IDs to named RoleProperties members, such as CHARACTER_NAME for 502 and CHARACTER_LEVEL for 408. This row should read the same way.

I'll point both calls at Constant.RoleProperties.CHARACTER_NAME, assuming it resolves to the same ID, 502, that the self-rank code uses. Behaviour shouldn't change. Matching is still by name only, and other rows still reset to defaultBg. I'm not collapsing the two calls into the existing flag here, to keep the change minimal. A test only needs to show that the player's own row still gets "bg2" and other rows get defaultBg. The comment mentioning "property 502" could be updated too.